In the menu, the thumbstick-buttons toggle does nothing when the player clicks or submits it. The saved preference and the icon next to it do not change, so the setting never reaches the player. Starting play from the menu also leaves the mouse cursor unlocked. The toggle should save its value and take effect in gameplay, and entering gameplay should lock the cursor.

The scene setup creates `toggle_thumbStickControls` and `image_thumbStickControls` but never connects the toggle to anything. `ui.ToggleThumbstickButtonPrefs` therefore runs only when code calls it directly, which is what the old test did. I'm subscribing to `onValueChanged` so that any user interaction goes through that method, which saves the pref and updates the image. I'm not wiring it to `onClick` or polling the state, because listening to the value change also covers keyboard and gamepad submit. I also set `isOn = true` before adding the listener, so the default does not fire a save during setup. The menu logic probably then syncs the toggle to the stored pref, and I should check that this sync does not overwrite the pref on load.

The player controller is built with `lockMouseCursor` unset, which is probably why the cursor stays free after pressing Play. I'll set it alongside `isGrounded`. The tests should start the menu with the pref at 0, submit the toggle twice, and reload PlayerPrefs each time to check that 1 and then 0 are saved. They should then start gameplay and check that the stick buttons do nothing while the bumpers trigger both jump and bullet time. A separate check should confirm the cursor is locked after a few frames.